Tapping Eat at the edge of a decorated donut currently re-textures two 100x100 layers when only one of them is under the bite. Every bite should touch only the layer it actually hits, so a bite at the edge updates a single texture. The decorate rules test also mixes this with chocolate-row lock checks and should focus on the last plate row, the fallback ad and the edge bite.

The decorate rules test plays through a game, checks that the last plate row selects Plates/4, and then runs the chocolate row on two saves. A save from Played (3) shows Chocolate/3 and opens the purchase dialogue for the locked item. A save with one purchase shows Chocolate/4. The same test goes on to the topping list, the ChartBoost-to-admob interstitial fallback, and finally a bite at 312 592. That bite now applies two 100x100 textures. I read this as the bite being written into a layer it does not cover as well as the topping it does. Only the topping matters: the edge assertions on Bitten("ToppingDonutHole") look only at that texture, with alpha 0 at (5,5) and 1 at (95,5).

I want the bite to work out which layers actually have pixels under the tap and apply the mask only there. I don't want to just skip one layer type, because any layer could be the one under the tap. The test should assert exactly one texture applied for this edge bite while the existing alpha checks still hold. I'm dropping the chocolate-lock steps and the Chocolate/4 tap from this test so it stays on its new name. Those lock rules probably belong in their own test, which I still need to check exists. A bite that covers two layers should still update both, so that case needs a look too.